The vendor's related-clients mapping ignores the intended join: the NVALOR column of ADITIVO should match the vendor's CodigoPessoa value, but it is being joined against something else. The result is that ClientesRelacionados loads the wrong rows or none at all. It should load the vendor's actual related clients.

The HasManyToMany for ClientesRelacionados on the ADITIVO table calls ParentKeyColumn twice, first with "NVALOR" and then with "CodigoPessoa". As the existing comment admits, the second call wins. The mapping therefore looks for a column named CodigoPessoa in ADITIVO as the parent key, joined to the vendor's primary key. What we actually want is for ADITIVO.NVALOR to be compared with the vendor's CodigoPessoa property. CodigoPessoa is a property on the owning entity, not a column in the link table.

The fix is to keep ParentKeyColumn("NVALOR") and replace the second call with PropertyRef("CodigoPessoa"). That makes the parent side of the join target that property rather than the identifier. I'll also rewrite the comment to describe the real join. The Where filter on RDEFINICAO and NVALOR > 7, the ChildKeyColumn "RITEM", and LazyLoad all stay unchanged. CodigoPessoa probably needs to be mapped and unique per vendor for property-ref to behave, which is worth checking. A test should load a vendor whose CodigoPessoa differs from its Id and confirm that the related clients come from ADITIVO rows where NVALOR equals that CodigoPessoa.